Nothing checks today that a connected gamepad can drive the title menu. A player who plugs in a pad should be able to move the main menu's selection with the stick, just as the keyboard arrows do. The game should also switch to joystick as its active input method. Without a check, pad navigation of the menus could quietly break.

The existing scene tests boot the game through FirstScene.Create and drive it with the simulated Input and Engine helpers. None of them covers pad navigation. I need a test that reaches the MainMenu, connects a pad, holds the stick down, and checks two things: the selection moved and the input manager reports Joystick. The game probably only polls for connected pads every two seconds. So after naming a joystick with SetJoystickNames I have to run 180 frames before the pad counts; checking any sooner would test the polling, not the menu.

I set both the raw "joystick 1 analog 1" axis and the "joystick 1 gui vertical" axis, because I'm not sure which one the menu reads. Their signs are opposite, so that still needs a look. After a few frames, DescribeMenu should show the cursor on Quit instead of New game. A finally block releases the inputs and clears the joystick names, so later tests don't start with a pad plugged in. Nothing outside the test file has to change unless the assertions fail.